On the bank income transactions list, searching with text that contains characters like &, =, # or + in the bank, slip (papeleta) or search box gives wrong or broken results. The typed text goes into the request query as-is, so such characters split or alter the parameters. The fix should make these searches send exactly what the user typed.

Today the refresh handler builds `parametros` by concatenating `txt_banco.Text`, `txt_papeleta.Text.Trim()` and `txt_buscar.Text.Trim()` straight into the query string before calling `clscom.Api_Get` for "ban_trans_ingresos_lista". A value with & or = produces extra or malformed parameters. A # probably cuts the URL, and + probably reaches the server as a space. I plan to wrap those three text values with `Uri.EscapeDataString`. I keep the existing trimming for papeleta and buscar, and I don't trim banco, since it isn't trimmed now. `rango` and the dates formatted as yyyy-MM-dd contain no reserved characters, so they can stay as they are. num1 and num2 are also unescaped and are probably meant to be numeric, but that is worth a look.

I'm escaping each value at the call site rather than the whole string, because the & and = separators must survive. I should still check that `Api_Get` doesn't encode the string again, which would double-escape the values. A test should send search text such as "a&b=c" or "50%+x" and confirm that the server receives that exact string in `buscar`.